The config-update routine in MimeTor uses names that mislead. The variable holding the disc bytes read before the server fetch is named as if it came from the registry. The string filled by the server call is called configData, but the code uses it as a server message and compares it against known error texts. An unused local tag string also sits in the context setup. Readers get confused about what each value holds. Behaviour must stay exactly as it is now.

Today the update path reads the config from disc into configDataInRegistry, fetches from the server with getConfigFromServer(licenseKey, ref configData), reads the disc again, and compares the two byte arrays with FileEquals to decide whether an update needs posting. The nearby comment says plainly that both reads come from disc, so "InRegistry" is wrong, and configDataBeforeFetch matches the comment. On failure the ref string is checked against two exact server messages to decide whether to show the clock dialog. In that path it carries a message, so msg reflects how it is used. I will not rename the parameter of getConfigFromServer or change its signature. That would spread the change across more code, and the caller-side name is what misleads. Separately, the local string tag = "MimeTorContext" in the context constructor appears unused, since logging uses logTag, so I remove it after checking it has no other reference in that scope.

This is a pure rename, so every use has to move together. That means the FileEquals call and both string comparisons, which must keep their exact wording because, as the comment warns, any change in it stops the clock dialog from appearing. No behaviour changes. A test, if any, should confirm that a failed fetch with either message still shows the dialog, and that unchanged disc bytes plus isThisVersionPosted still log "No need to post update."